Some table columns, such as `approval_end`, `date_approval_requested` and `rejected_date` on approvals, are reached only through SQL. Callers never use them as properties. Right now every column a record lists must also have a typed property on the record class, because the column types are looked up that way. This forces dead properties to stay on classes like `WtApprovals`. The record should still know these columns and their types so it can default and load them, without any property existing for them.

The `WtDbRecord` constructor builds its per-table metadata from the comma-separated column list. For each trimmed name it calls `typeof(T).GetProperty(PropertyName(...))` and takes `PropertyType`. That type picks the default value: "" for string, `DateTime.MinValue` for dates, `Activator.CreateInstance` for other value types, null otherwise. If a column has no property, `GetProperty` returns null and the constructor throws a null dereference. This is why the SQL-only date columns on approvals still carry unused properties.

I want the type to be given inline, as a letter after a colon in the column list, for example `approval_end:t`. A small static map turns the letter into a type: i for int, s for string, t for DateTime. I split each trimmed entry on ':'. The first part becomes the column name stored in `asColumns`, so `htColumns` and the SQL use the bare name. If a suffix is present, the map decides the type. Otherwise the property lookup runs as before. I considered a separate type table or an attribute, but both would spread the information away from the one string that already describes the table.

An unknown letter throws `KeyNotFoundException` at construction. That is acceptable, since it is a fixed string in generated code. Reflection is still used, but only through `typeof(T)`. The explicit `System.Reflection` import is no longer needed. `WtApprovals` marks its three columns with `:t` and drops their properties. A test should show that a record with suffixed columns can be constructed and can retrieve a row, that those columns default to `DateTime.MinValue`, and that their names carry no suffix.